The shared counters on the Program class have names like cont5, cont6, zonu, puid_2 and nu_h. They say nothing about what they hold, so anyone working on the mesh export, the zone builder or the zone-merging code has to trace their use before changing anything. Rename them so each name states its meaning: the number of gridpoint coordinates stored, the number of zone connectivity entries, the last zone id handed out, the last gridpoint id handed out, and the number of layers. The program's behaviour and its FLAC3D output must stay exactly the same.

These five integers are public instance fields on the partial class Program, and they act as global state across several files. In the main meshing routine, nu_h is set from heights.nzo, which CalcRatio returns. It is checked against zero to decide whether to write an early _mesh.gmm file. It is forced to zero when zmin and zmax are still at their sentinel values, and it bounds both the per-layer loop over pp and the final loop that writes _Grid.FLAC3D. puid_2 and zonu are reset to zero before the layer loop. cont5 and cont6 are reset to zero inside each layer iteration, just before the triangle loop that fills li_cor and li_con.

From the other routines: cont5 is the count of entries in li_cor. The zone builder scans it for an existing coordinate and appends to it when none matches. puid_2 is the running gridpoint id written into li_cor[].cid. cont6 is the count of entries in li_con. zonu is the running zone id written into li_con[].zoid. The merge routine also bumps zonu and appends B8 zones at index cont6 after marking the merged zones "null". The problem is only naming. None of this is visible from names like cont5 and cont6, and the two "cont" fields are easy to confuse.

I'm choosing nCor for the coordinate count and nCon for the connectivity count. They echo the arrays li_cor and li_con and the coor and conect types they index, so each count pairs visibly with its array. lastGridId and lastZoneId fit better than "next" names because the code pre-increments and then assigns. The stored value is always the id most recently issued, and zero means none yet. nLayers replaces nu_h because it counts layers, not heights. I'm not renaming li_cor, li_con or the other fields, which keeps the change small.

This must be a pure rename. Every read and write has to move together: the field declaration, the main routine, the zone builder, the merge routine, and any other file that touches these fields, which I still need to search for. The partial class means a missed use would probably fail to compile, since the old names would no longer exist. That is reassuring, but a local variable with a new name could shadow a field, so I'll check that no method already declares nCor, nCon, nLayers, lastGridId or lastZoneId. The early return on nLayers <= 0, the sentinel reset, and the pp == nLayers check for the last layer all keep their logic.

The reset points matter and stay put. The two ids reset once before the layer loop, so ids keep growing across layers in the combined output. The two counts reset each layer, because mu_fl2g[pp] is built from that layer's li_cor and li_con only. The "No_G" and "No_Z" markers, the ZGROUP lines guarded by nCon != 0, and the slt2 branch all read the renamed counts in the same places.

For testing, running the same input before and after should give byte-identical _Grid.FLAC3D and _mesh.gmm files. The checks should cover a case with several layers, to confirm ids keep counting across layers. They should also cover a case where zmin and zmax stay at their sentinels, so no layers are produced, and a case where merging produces B8 zones, so lastZoneId stays consistent between the zone builder and the merge routine.